The test fixture cannot start the BackEnd stub when the solution is built with an --artifacts-path. It only looks in the stub project's own bin/Debug/net10.0 folder, so the tests fail in that layout. Tests should run under either build layout.

Today AppFixture builds one hard-coded path, relative to AppContext.BaseDirectory, that climbs five levels to stubs/BackEnd/bin/Debug/net10.0/BackEnd.dll. It then starts "dotnet" on that path, with the working directory set to that folder. With an artifacts path, outputs go under a shared root instead, roughly bin/<project>/debug. BackEnd.dll then sits two levels up from the test binaries, in BackEnd/debug, and the fixed path points at nothing.

I'm keeping it simple. I'll list both candidate paths, make each full against the base directory, and take the first one that File.Exists confirms. That way the plain project layout still works, and I avoid adding configuration or an environment variable. One edge case is that if neither file exists, First throws. That fails fast, before the process starts. The error message is less clear than a "not found" one, so I might still want a message that names the paths tried. A test run in each layout should show the server coming up on the chosen port.